The descriptor's value accessor is becoming a method call rather than a property, and this extended control still reads it the old way. The control must keep building its child view model from the descriptor's current value, both on first load and when the descriptor changes.

The control reads the descriptor's value in two places: once during setup, just before it subscribes to Descriptor.PropertyChanged, and again in the change handling that rebuilds Value and then reloads, expands or collapses the node. Both spots pass element.GetValue to ViewModelCreator.CreateViewModel and cast the result to IBaseElementViewModel. Since GetValue is probably turning into a method elsewhere, passing the bare name would hand over a method group instead of a value, which likely does not compile against an object parameter. It could also end up creating a view model for a delegate.

The fix is to call element.GetValue() in both places. Nothing else around it needs to change. The cast, the isReadOnly argument of false and the subscription order all stay as they are. The null case matters: when the value is empty, the node should still collapse, so CreateViewModel's handling of a null argument still needs a look. Other callers of GetValue across the project probably need the same update. A test should check that Value reflects the descriptor's current value after construction and after a PropertyChanged event. It should also check that a null value collapses the node.